The position grid on this form now mirrors the position table, with each column named after its table column, and the form's own code no longer fits that layout. Choosing the "all" entry in the currency-pair combo can throw while building the filter, and the "all" filter does not reliably keep every row. The colour formatting of the settle limit, stop-loss and trail cells looks for columns and fields that no longer exist. Reading the selected rows' position ids also uses the old column name. Filtering, cell formatting and selection should all work again on the new grid.

Building the filter, the code resets m_iCurrencyPair to 0 and then runs int.Parse on cbCurrencyPair.SelectedValue.ToString(). The "all" entry of that combo carries an empty value, so int.Parse throws. If SelectedValue is null, ToString throws first. When the if test before it fails, the code goes to the else branch, which appends "symbolCode like '%" + m_iCurrencyPair + "%'". In the "all" case that number is 0, so the branch probably keeps only symbol codes that contain a "0" instead of keeping everything. The test around that else still needs a look, but as I read it the branch is the no-specific-pair path.

For the parse I'll use int.TryParse on Convert.ToString(SelectedValue). Convert.ToString turns null into an empty string, and a failed parse leaves m_iCurrencyPair at 0. That is the value the code already treats as "all", so no separate check for the empty entry is needed. The else branch becomes a plain "symbolCode like '%'", which matches every row. I keep the like clause instead of dropping it, because the filter string is built from pieces joined together and then gets the side clause. Dropping the piece would mean changing how the joins work.

addFormatCellCondition walks m_dtTemp and, for view row i, reads symbolCode and typeImageIndex. It parses the side with int.Parse, calls GetSettleLimit, GetSettleStopLoss and GetSettleTrail, and puts the results into the cells named orderClose, fixationClose and loss_Trail. Under the new layout each grid column carries its table column's name, so those cell names no longer resolve. I'll address the cells by the table names SettleLimit, SettleStopLoss and SettleTrail. The lookup key becomes the row's PositionId, and the second argument becomes the pair's decimal digits, which come from SortSymbolCode. That field is empty when the pair is unknown, so I parse it with TryParse and fall back to 0 rather than throwing. The three Get methods have to accept (position id, decimal digits) with these meanings. I still need to check their bodies in this file and any other callers, since until now they took a symbol and a side.

The loop assumes view row i matches grid row i. I'll also stop it when i reaches gridviewCustom1.dataGridview.Rows.Count. That way a view that holds more rows than the grid is showing cannot index past the end. The order of rows still rests on the grid being bound to this same view, and the comment says so.

The selection handler builds lst1 from Cells["positionId"].Value.ToString() for each selected row. With the grid named after the table, the column is now PositionId, so the name changes and the comment with it. The null-Value case is unchanged and the comment still states it. Other places in the form that index cells by old names, and the header setup that counts columns from the table, probably need the same pass. The same goes for the place that restores the checkbox state, now bound to chk instead of is_selected.

A test should pin down a few things. Picking "all" must not throw and must keep every row. Picking a specific pair must still narrow the rows. A row whose SortSymbolCode is empty gets formatting built with 0 digits and causes no exception. The formatting lists land on the SettleLimit, SettleStopLoss and SettleTrail cells. A view longer than the grid's row count causes no out-of-range error. Selecting rows passes their PositionId values on to displayRowsDGV2.